In the rotateobject script, the fields that hold where the first and second fingers touch in GUI coordinates are named e and e1. These names say nothing, so anyone reading the rotation logic has to trace back to OnGUI to learn what they mean. They should get names that describe them as touch positions for finger 0 and finger 1, so the zone checks read clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now OnGUI stores the converted position of touch 0 in e and of touch 1 in e1. The conversion flips y with Screen.height so the value matches the GUI-space rects myRect and myRect1. Later the one-finger branch tests Contains(e) against both rects before it sets turned, and the two-finger branch tests Contains(e1) before it reads touch 1's deltaPosition. The logic is fine. The problem is only that e and e1 hide what they are. A comment near the assignment explains them, but that comment is far from the places that use them.

I'm renaming them touchPos and touchPos1, which matches the 0/1 touch indices they mirror. I considered dropping the fields and computing the position inline at each Contains call. That would move the conversion out of OnGUI and repeat the Screen.height flip in several places. The fields also keep their last value when touchCount drops, and inlining would change that timing. So a pure rename is the smallest change that keeps behaviour the same.

Both fields are private, so the rename stays inside this class. I still need to check the rest of the file for any other use of e or e1 I haven't touched, and confirm that no local or parameter in the rotation code shadows the new names. Nothing else needs to change. There is no new behaviour to test. A quick check is that touches inside the two bottom zones still don't rotate the object, for one finger and for two.